The world boundaries between stone, ice and lava levels (10, 20, 30) are hard-coded as bare numbers in many places: tier assignment, textures, backgrounds, text colours, menus and progress tracking. Changing a world's size means hunting down every literal, and a missed one gives mismatched visuals or wrong progress. The boundaries should be defined once and used everywhere.

In this file, the tier is set from `levelID` by comparing against 10, 20 and 30, with 31, 32 and 33 as special cases for each tier. The HUD timer colour is black for IDs up to 20 and for 31 and 32, and wheat otherwise. The same thresholds are repeated across the tile engine, the tileset and background loading, the level menu and `FirstTimeThrough`. Comments there already note that these mappings "must stay in step". I will replace the literals with shared `GameSettings` constants for the last stone, ice and lava level. Each comparison keeps its exact operator, so behaviour does not change. A helper that returns the tier would remove more duplication. But the branches pick different things (tier numbers, textures, colours, a border flag using `> LAST_STONE_LEVEL`), and a straight substitution is the lowest-risk step.

The bonus IDs 31 to 33 stay as literals for now. They sit past the lava range, so they would probably have to be renumbered if the worlds grow. A test should check that IDs 10, 11, 20, 21, 30 and 31 to 33 map to the same tier and text colour as they do today.